The test helpers that create proxy hosts and render fully loaded pages are copied across several test classes: API tests, page tests, detail, list and certificate page tests. The copies have already drifted apart. I want one shared version of each, so every test uses the same setup and a future change only has to be made once.

Right now PageTestContext has a protected NewHost that calls Hosts.CreateAsync. ApiTests has its own private NewHost with no tier parameter. ListPageTests, DetailPageTests and CertificatesPageTests each define their own "render and wait until rz-progressbar-circular is gone" helper. ApiTests does not derive from PageTestContext; it only gets an ApiFixture through its constructor. Both kinds of test class do reach the ApiFixture, so host creation belongs on the fixture. I'll put NewHost there, resolve IProxyHostService from Services, and keep the optional ProxyPrivacyTierDto defaulting to Production. For that the fixture needs the Core.Interfaces and Shared.Dtos usings.

ApiTests hosts that used to get the request's default tier now get Production. Its asserts on status and stats probably don't depend on tier, but I should still check that. The render-and-wait helper only makes sense in bUnit, so it becomes a generic RenderLoaded on PageTestContext that takes optional parameters. Every call site then changes to Api.NewHost or api.NewHost. The existing tests are enough to check that the moved helpers behave the same.